Across the DrariRio.Util code, many methods copy a value into a local variable only to use it once, right away. Examples are a message code copied before a switch, a separator string, a measured size, and the same kind of temporaries elsewhere. These one-use locals add noise without adding meaning. Tidy them away so the code reads more directly, with no change in behavior.

In this file, both WndProc overrides copy m.Msg into a local msg and then switch on it. The CSV export branch makes a sep string holding "," only to hand it to the CsvWriter constructor. The number-width measuring code keeps a SizeF size2 just to read its Width. None of these locals is read a second time or changed, so using the expression where it is needed is a pure simplification. The nearby comments, like the one about reading the order on WM_DESTROY and the one about always writing the first header, stay where they are. The other files get the same kind of cleanup: return values from OrderToIndex, the path helpers, csvExcel and the int cast in the persist getter.

I am not renaming or restructuring anything else, because the aim is lower noise with identical behavior. Turning the WndProc switch into something else would be a real edit that needs review, not a cleanup. The case I watch for is evaluation order and repeated evaluation. m is passed by ref, but the switch evaluates m.Msg once. MeasureString is still called exactly once for val2. In the int cast, the cast still happens inside the try, so a bad stored value still lands in the catch. No new test is needed beyond the existing behavior. CSV output, header ordering on destroy, and the number-width fitting should come out unchanged.